The XML helper that reads part data and format templates has a misspelled field and public setter: "Formate" where "Format" is meant. Every caller has to repeat the typo. The same class also matches the part field elements by bare strings ("PartNumber", "Description", "Qty", "PartType"). Code elsewhere already refers to these field names through shared constants, so the names now live in two places and could drift apart. The helper should use the correctly spelled name and the shared field-name definitions. Parsing behaviour must stay exactly the same for existing templates and part data.

Today `XMLHelper` keeps the name of the element it is asked to look for in `xmlFormateNameInput`, which is set through `setXmlFormateNameInput`. That field is used in two places. In `startElement`, it decides whether every start element name goes into `tokenSet`, which happens when it equals `Constants.EXTRA_TOKENS`. In the end-element chain, an element whose name matches it has its text copied into `specialTokenValueOut`. Further down the same chain, the part fields are recognised by comparing `qName` against the literals "PartNumber", "Description", "Qty" and "PartType". The decoded text is then stored on `partInfo`.

Nothing is functionally broken. There are two maintenance problems. First, the misspelling is part of a public method name, so it spreads to every caller. Second, the field names are written out by hand here, while the record-writing code builds its `%…%` placeholders from `Constants.PART_NUMBER_TOKEN`, `DESCRIPTION_TOKEN`, `QTY_TOKEN` and `PART_TYPE_TOKEN`. If someone renames one of them, parsing and writing would quietly disagree.

My plan has two parts. I rename the field, the setter and the parameter together, and fix the doc comment that mentions the field. I also swap the four literals for the existing constants. I am not adding a compatibility alias for the old setter name. Keeping the misspelled method alive would defeat the purpose. The callers are internal, so updating them is cheap: `parseStringXmlFormat` in this class, plus probably the dummy-parse helper that sets "abc" before calling `parseString`. I still need a project-wide search to be sure nothing else calls the old name. I am leaving the order of the else-if chain alone. The `xmlFormatNameInput` match comes before the part-field branches, and moving it would change which branch wins when a requested name equals a field name.

The key edge case is that each constant must hold exactly the text of the literal it replaces. That means checking that `QTY_TOKEN` is "Qty" and not the PIA quantity token, and that the others are spelled and cased the same. `String.Equals` here is ordinal and case-sensitive, so any difference would silently stop those fields being filled. The existing null behaviour of `partInfo`, when a field closes before any Part, stays as the comment describes.

A test should parse a small parts document containing all four fields and assert that each value lands on the right `partInfo` setter after decoding. It should also cover `parseStringXmlFormat` returning the requested token's value through the renamed setter. Finally, running with `Constants.EXTRA_TOKENS` as the input should still collect each start element name once in `tokenSet`.